The test that checks each tester scene opens its menu covers only the FTUE menu tester. The other menu tester scenes, and the main Elevenz scene, are never checked. Coverage should extend to all of them so that a scene that stops opening its menu gets caught.

Right now TheTesterScenesOpenTheirMenus loops over a single pair, FTUEMenuTester with the text it shows. For each pair it starts the scene, waits 2, and asserts that Player.Screen() contains the scene's "(Clone)" root followed on the next indented line by that text. That works for FTUE because "FTUEMenu\n    HowToPlay1" happens to be the first child path under the clone. For the other menus, the useful marker (a restart button, a store item name, a sound toggle's image) sits deeper in the tree, not right under the root. The single-string pattern can't express that.

So I'll split the check in two. The first assertion pins the structure: the clone root with the menu object as its direct child, ending in a newline so that a prefix match like "PauseMenuX" doesn't pass. The second assertion is a looser check that the marker appears anywhere on screen. I'll take one screen capture and reuse it for both.

With that in place I can add Elevenz, GameOverTester, LeaderboardMenuTester, OptionsMenuTester, PauseMenuTester and StoreMenuTester with their markers. The marker strings and menu names still need checking against the real screen output.